When the app runs without elevation, it cannot open its stores in the machine-wide data folder. The folder is locked so that only SYSTEM and Administrators can write and everyone else can only read. So a standard user cannot create the journal or any other record there, and trying to re-lock the folder on every launch fails and logs an error. A standard run should be able to create and use its own files in that folder. Whatever an elevated run writes there, including the journal that an elevated restore relies on, must stay changeable only by SYSTEM and Administrators.

Right now Harden builds a protected DirectorySecurity with three allow rules: SYSTEM and Administrators get FullControl, and Users get ReadAndExecute. All three inherit to folders and files. It never sets an owner, and the caller in AppServices runs it on every launch. A standard user therefore has no create right anywhere under the folder. Whoever first created the folder also probably stays its owner, with the implicit rights that come with ownership.

I don't want to give Users Modify, because that would let a standard user rewrite files an elevated run made. Instead, Users get CreateFiles and CreateDirectories, scoped to ContainerInherit only. On a file those same bits mean write data and append data, so letting them flow to files would undo the protection. CREATOR OWNER gets FullControl as an inherit-only entry, so each new file or subfolder is fully controlled by whoever made it and no one else among standard users. I also set the owner to Administrators, so a standard user who happened to create the top folder does not keep owner rights over its ACL. The class summary needs rewording to describe all of this.

Setting the owner and the DACL probably needs elevation. So the caller in AppServices should call Harden only when the run is elevated, reusing one WindowsSystemFacts instance both for that check and for constructing AppServices. A standard run then just keeps what the parent folder grants. One thing still needs a look: what happens to files a standard run created before an elevated run first hardens the folder. A test should read the ACL back and check four things. The owner is Administrators. Inheritance is protected. The Users create rule carries only ContainerInherit. The CREATOR OWNER rule is InheritOnly.